In the screen tests, the step that types a one-line entry (debit 1111, credit 3331, customer C0001, amount 100000) into the voucher entry grid is written out by hand in several places. Keep that typing in one shared place so the tests cannot drift apart when the grid columns change.

In this test file, one handler prepares a VAT case. It fills row 0 of the FormCHIT_INPUT grid directly: it fetches the "grdView" GridView through Dialogs.Field, sets FocusedRowHandle to 0, and writes DEBIT, CREDIT, CUSTOMER_CD and AMOUNT. Then it presses buttonVAT_ButtonClick and closes the form. The voucher tests in VoucherScreensTests repeat the same six lines inside EnterLine, and again in a VAT entry lambda. So the knowledge of the grid's field name and columns is copied in three places.

I am splitting the typing part of EnterLine into an internal static TypeLine(f, debit, credit, amount) in VoucherScreensTests. It hardcodes customer C0001 as before. EnterLine then calls it and keeps its own description, auto-number and save steps. Making it internal lets this other test class reach it without a new helper file. Behaviour should stay the same: the same row, the same values, though in this handler the amount now passes through as a double instead of an int. The existing tests are the check, and they should pass unchanged.